The test helper that builds a fake logged-in user leaves part of its security context unset. Screens that check a permission with no matching descriptor probably hit a null, so the new group-permission and change-password tests cannot run. The fake context should answer those checks as a real one would.

The helper creates an ApplicationSecurityContext with GetUninitializedObject. That skips constructors and field initializers, so any field it does not set by reflection stays null. It sets _SecurityDescriptors to an empty dictionary, which means every permission lookup misses. A miss probably falls back to _PermissionForMissingDescriptor, and that is still null. The new tests open frmGroupPermissions and frmChangePassword. Once those screens ask for a permission, the missing fallback is likely what fails, not anything in the group logic.

One option is to build the context through its real constructor. It probably needs a live user or database, which is likely why the helper avoids it. Another is to seed a descriptor for every screen, but that is brittle. I'll set the fallback to a new PermissionLevel instead. I still need to check what a default PermissionLevel grants, because the group screen has to allow adding a row and saving. The tests should pin two things. A group added in the grid is saved with its encrypted password and a _CODE_DEFAULT_ user. A mismatched confirmation is refused with no password returned.